The main window's navigation is broken. The recommendation, WanJi and user-center pages now live under WindowViews, but the window still navigates to them by their old PC_Pages paths. The paths are also written without a leading slash, so they resolve against the calling page's location rather than the application root. Clicking a top tab, the user area, or opening the window with a saved CurrentPageKey should reliably load the right page. The same problem affects the WanJi and user-center sub-frames and the pad user center, which should be fixed along with it.

Right now the window picks a page URI in two places. The first is the opening logic driven by PublicStatic.CurrentPageKey: an empty key, or a key that starts with App, WanJi, Bbs or User, or the fallback. The second is the click handler, which has cases for BtnForAppMenu, BtnForWanji, BtnForDiscuss and BtnForUser. Every URI there is relative, such as "PC_Pages/AppRecommendMainPage.xaml", with no leading slash.

There are two problems. First, the recommendation, WanJi main and user-center pages probably now sit under the WindowViews folder, so their PC_Pages paths no longer point at anything. Second, a relative pack path with no leading slash is resolved against the base URI of the thing doing the navigation. This class is in the NorleDex.WindowViews namespace, so "PC_Pages/..." probably resolves to something under WindowViews/PC_Pages, which does not exist. That fails even for pages that never moved. Both problems come down to one fix: every path should be rooted at the application and should name the folder the page actually lives in.

I will root every path. The app recommendation, WanJi and user-center pages get "/WindowViews/..." paths. The Bbs main page still lives in PC_Pages, so it keeps its folder and only gains the leading slash. I could instead build absolute pack URIs or navigate to page instances. But the surrounding code uses relative Uri strings everywhere, and a rooted relative Uri is the smallest change that makes resolution independent of the caller. So I stay with that form.

Some edge cases need care. The empty-key branch and the final else branch both have to point at the same recommendation path as the App branch, or a fresh start would still fail. The click handler compares FrameForPage.NavigationService.CurrentSource against a newly built Uri to skip reloading on a repeat click. Uri equality on relative URIs compares the text. If the opening navigation and the click navigation use different forms of the same path, the first click on the already-active tab would reload the page. So both places must use the same spelling. I also still need to check whether CurrentSource reports the rooted form back unchanged; if it does not, the repeat-click guard is probably already ineffective and would stay that way. The User branch still sets no top-menu selection, which matches the comment there, and that stays as it is.

The sub-frames have the same flaw and need the same treatment. The WanJi main page navigates its own frame to device info, wallpaper, battery, network speed test and screen check pages, which I will point at /WindowViews/WanJi. Speed-up and compass go to /Pad_Pages/WanJi pages, and system clean goes to /PageViews/WanJi. The window user center sends posts, inbox and integral to /PC_Pages/UserCenter, and collection, share and download to /WindowViews/UserCenter. The pad user center gets leading slashes, and its shared-items entry now points at the window share page. The remaining files in the project still need a sweep for unrooted pack paths.

A test should open the window with each CurrentPageKey prefix and with an empty key, then confirm the frame ends up showing the expected page type and the expected tab is highlighted. It should click each top tab and the user area and check that navigation succeeds without a resource-not-found error. Clicking the active tab a second time should not add a journal entry. The same check should run for each WanJi and user-center sub-navigation case.